The multi-battle job tests copy, almost word for word, the login, scene-wiring and room-creation steps that the Area15 tests already perform. Small test helpers such as waiting for an object and finding the player's server account are also duplicated across several test classes. I want each of these steps written once and shared, so a fix to how multi battles are opened or a room is made only has to be done in one place.

Right now OpenHome in Area15JobsTests boots the world, logs in, swaps EngineHost.sceneBuilder so the MultiBattle scene goes through WireMulti and then WireRoom, and the popup through WirePopup and then WireAbility. It then changes to SceneId.MultiBattle and waits for the home panel. OpenRoom sets areaData, battleLevel and roomName "Dusk", opens ROOMCREATE, presses execButton and waits for battleReady. Area15Tests' OpenMulti and MultiBattleMatchesStartsAndShowsTheResult do the same work, except they don't apply the extra wiring.

I'll make Area15Tests.OpenMulti internal and give it optional moreMulti and morePopup functions. Each defaults to identity and is applied after WireMulti or WirePopup, which keeps the old wiring order. It will return the scene component. Room creation moves into an internal MakeRoom that takes the scene and returns it. OpenHome then becomes OpenMulti(WireRoom, WireAbility), and OpenRoom becomes MakeRoom(OpenHome()). I prefer this to having the jobs class wrap sceneBuilder a second time, because a second wrap would stack builders on top of each other. While I'm here, WaitFor and the account lookup move into GameWorld (WaitFor, Me, Account) so the copies in the other test classes can go. The existing job and match tests should keep passing unchanged, and that is the check that the wiring order and the room state are preserved.